The cheat dialog is currently closed by a type check in RambleBackDoor that treats any plain BaseView as the cheat dialog and removes it. The dialog should instead close itself when its exit animation finishes, so successful commands stop depending on that type check.

Right now RambleBackDoor, on a successful command, shows the alert, sends msg_cheat_command_over, calls view.RunAnimationOnExit(), and then, only if the view's exact type is BaseView, calls GameViewMgr.Instance.RemoveDialog(view). The comment explains why: the cheat dialog is a plain BaseView with no exit of its own. That ties the backdoor to a type check and means any other plain BaseView would be removed the same way. I'd rather give the cheat dialog its own class. Its RunAnimationOnExit triggers DialogAnim.Exit(), and its OnExitAnimationOver removes it through GameViewMgr. Then the special case in RambleBackDoor can go.

Removal now waits for the exit animation rather than happening at once. So the tests in SettingsJobsTests that send quickstuck and hzadtest need a short "wait 0.5" after "click btnOk". That lets the exit animation finish before the next "click btnCheat" or before checking the log. The tests should still check that CheatIsQuickStuck is set and that HeyzapAds.ShowMediationTestSuite is logged.